A route-creation result can be merged only with another whole result. Callers that hold a bare query of location shapes, or just a list of reference link sections, have to build a result by hand first. They want to add a query straight into a result and to build a result from an ordered set of sections. The order must be kept, since it defines the route.

Today CreateRouteOnNetworkInteractionResult holds its sections in RefLinkSections, a QuadriNetElementQuery. The existing merge takes another result and passes on other.RefLinkSections to a further Append overload whose body I still need to check. If that overload already does what I need, the new one only has to take a QuadriNetElementQuery directly. A null query is ignored. If this result has no sections yet, the query is adopted as-is rather than copied, so the caller's query object becomes shared state, which is probably acceptable here. Otherwise each QuadriLocationShapeBase in query.LocationShapes is added in order.

For building from sections, a static factory fits best: it makes a fresh query, sets SelectAllLocations to false so only the listed shapes count, adds each QuadriLocationRefLinkSection in order, and passes the query to the existing constructor that takes a query. Tests should cover three things. Appending null changes nothing. Appending to an empty result adopts the query. The factory keeps the input order and leaves SelectAllLocations false.